In AvatarAction, the RideWingType field uses an unqualified EShowRideWingType. The related Thrift data classes use enums from the Legacy26 set. This record's ride/wing type should use that same enum set so the configuration types stay consistent and resolve to the intended definitions.

Right now AvatarAction stores _rideWingType as a bare EShowRideWingType. It exposes that through RideWingType, and in Read it casts the I32 of field 3 to that unqualified enum. The sibling classes are moving to the Legacy26 enums. Examples are TourRaid.Style and ParentType in RankingTitle. If this one stays unqualified, it probably binds to a different enum than its neighbours. That mismatch would break assignments between these records or make them ambiguous.

So I qualify the field, the property and the read cast as Legacy26.EShowRideWingType. This is a rename of the enum type and keeps the same I32 wire encoding. The write path probably already casts to int, but I still need to check it compiles against the new type. I also need to check callers that assign RideWingType. A test should round-trip field 3 and confirm the same numeric value comes back.